The project doesn't compile. Many files import namespaces that no longer exist, and the touch handler still checks the Monorail ability against an interaction-type value that no longer matches how Monorail describes its state. The build needs to be green again, with the monorail building-selection-on-release behaviour still working.

In the touch handler, when the current interaction mode is TouchPlaceBuildingInteractionMode and the selected ability is a Monorail, I compare monorail.InteractionMode against InteractionType.ReleaseOnTarget. From there I look up the gameplay tile under the screen position and check for a building. Monorail now exposes its phase through its own Monorail.Mode enum, so the check has to ask whether it is in Mode.SelectingBuilding. The intent is the same as before: only pick a target building while the monorail is waiting for one. Keeping the old InteractionType comparison would not line up with what the property now holds.

The file also imports View.Info, which probably no longer resolves. The same kind of stale using appears across many other files, and I am clearing those as part of the same cleanup. A quick check should confirm that releasing a touch over a building tile, while a monorail is selecting, still reaches the building branch.